The table-filter predicates in the main UI (IsCurrentFilter, IsFilter, IsFilterWK, IsFilterKT, IsFilterCT, IsFilterBK, IsUnionOrder, IsCurrentTable, ISCurrentTableAndSID) all name their tableInfo parameter with the single letter "a". The XML doc comments repeat that meaningless name. This makes the status and dining-area checks harder to read and review. I'd like the parameter to carry a descriptive name, with its doc comments kept in step. Every predicate must keep exactly its current behaviour: same conditions, same status values, same comparisons against CurrentTable, FilterTable and the store ID.

Each of these private predicates takes one tableInfo and answers a yes/no question about it. IsCurrentFilter and IsCurrentTable compare its ID with CurrentTable.ID. IsFilter checks TypeID against FilterTable.ID. IsFilterWK, IsFilterKT, IsFilterCT and IsFilterBK pair that area check with a TableStatus of 0, 1, 4 and 3 respectively. IsUnionOrder compares OrgTableID with CurrentTable.ID. ISCurrentTableAndSID requires both SID equal to PosInfo.getObj.SID and TypeID equal to FilterTable.ID. In every case the parameter is called "a" and the doc comment says so too. Nothing tells the reader that "a" is the candidate table being tested.

The cost is readability only; the logic is correct. When I read "a.TableStatus == 4 && a.TypeID == FilterTable.ID", I have to look back at the signature to see what "a" stands for. The short name also sits near lambdas elsewhere that use "a" as their own parameter, such as the FindAll and Where calls over DataCache.AllTableList. I'm already renaming loosely named locals in the neighbouring code along the same lines: t, lsTable, ta and choseStr become table, unionedTables, unionedTable and prompt. So I'll name this parameter "table" to match.

I considered a broader tidy-up, for example collapsing the four status predicates into one method that takes a status, or fixing the odd "IS" capitalisation in ISCurrentTableAndSID. I'm not doing either. These methods are probably handed to FindAll or similar as method groups elsewhere in the project, so changing a name or signature would ripple into callers. A parameter rename can't affect method-group use or any caller, because C# callers never see the name of a private method's parameter unless they use named arguments. That's something I should confirm with a search, but for private predicates like these it's unlikely. The IsFilter body continues past what I'm touching; I'll rename every use of the parameter in it, not just the first condition.

The main edge case is that I must change every occurrence in each body at once, or the file won't compile. I also need to be careful not to change any literal in passing. Each status value must stay attached to the same method. Each comparison target must stay exactly as it is: CurrentTable.ID, FilterTable.ID, PosInfo.getObj.SID. A slip there would silently move tables between the filtered lists. I'll keep the inline comments explaining what each status number means, because they are the only place the status codes are documented.

Beyond the parameter names, the `<param name>` entries in the doc comments must change with them. Otherwise documentation tooling will warn about a mismatch, and the comments would keep naming a parameter that no longer exists. The Chinese summaries stay as they are. No other file depends on these parameter names, so apart from the companion local-variable renames nothing else has to move.

For tests, the point to pin down is that behaviour is identical. A small table-driven check per predicate would do that. Build tableInfo instances with each TableStatus value of interest, with TypeID matching and not matching FilterTable, and with SID and OrgTableID matching and not matching. Then assert the same true/false results as before. A successful build plus those assertions should be enough confidence for a pure rename.